Several helpers in this skinning library use local variables with meaningless names, mostly "str". This affects the text-truncation helper, the shortcut-to-text formatter and the framework-version check. A reader has to trace each method to learn what the variable holds. I want each of these locals named for what it holds, such as the truncated caption, the shortcut text being built or the framework version string. Behaviour must stay exactly the same. The aim is code that is quicker to read and safer to change.

The three methods each use a string local called str. In the truncation loop, str is the prefix text.Substring(0, i) plus "...", which gets measured and returned once its width reaches maxWidth. In the shortcut formatter, str starts empty, collects "Shift+", "Ctrl+" and "Alt+" according to the 0x10000, 0x20000 and 0x40000 modifier bits, and then gets the digit appended. In the framework check, str holds the result of GetFrameworkVersion() and is compared against "1.0.3300.0" and "1.0.5000.0". The code works, but the name says nothing. I plan to call them truncated, text and version. The same cleanup is going into other files: rectangle1 becomes area, flag becomes fullSkin, bitmap1 becomes bitmap, and so on.

I need to check each new name against names already in scope. The truncation method has a parameter called text, so that loop local cannot also be text; truncated fits and conflicts with nothing. The shortcut method has ch, modifiers and shortcut as its other names, so text is free there. I still need to confirm it does not shadow a field in a way that would confuse readers. In the version check, version describes the value better than something like frameworkVersion, which would sit too close to the frameworkVersionChecked and newFrameworkVersion fields.

The only risk is a missed reference, and the compiler would catch that. Every expression, string literal and branch stays as it is, so the modifier order and the returned strings do not change. If there are tests, I would pin down that a digit shortcut with Shift and Ctrl still prints as "Shift+Ctrl+1". I would also check that the truncated result still ends in "...".